Loading a saved Baltie from XML does not work. Its state (position, speed, visibility, sound and the rest) is not read back correctly, and appearance is treated as one colour. Baltie is coloured per part: coat, cap, cap star, eyeball, iris and skin. After a save and reload, Baltie should come back exactly as it was, with every part keeping its own colour. Saved scenes should look the same after loading.

Right now `ReadXml` calls `reader.ReadStartElement("Baltie")` before reading any attributes. That call consumes the start tag and moves the reader to the next node. So every `GetAttribute` after it probably looks at the wrong node and gets null, and `XmlConvert.ToInt32` or the colour converter then fail or produce garbage. The fix is to call `MoveToContent()` first, so the reader sits on the `Baltie` element itself, read all attributes there, and only then call `ReadStartElement("Baltie")` to step past the element. That order fits the `IXmlSerializable` convention better than reading after advancing. Wrapping the reads in a separate `MoveToAttribute` loop would add complexity for no gain.

The second problem is colour. The code still assigns a single `Color` from a "Color" attribute, but Baltie has separate `ColorOfCoat`, `ColorOfCap`, `ColorOfCapStar`, `ColorOfEyeball`, `ColorOfIris` and `ColorOfSkin`. I'll read each one through the same invariant `TypeConverter`. I need to check that `WriteXml` emits exactly these attribute names in invariant form, or the round trip breaks. Older files that carry only "Color" will hand null to the converter, so loading them likely fails. I'm noting that rather than handling it here. I also need to check how the element's end tag is consumed when it isn't empty. A test should write a Baltie with distinct part colours, position, speed and flags, read it back, and check that every value matches and the reader ends up past the element.